The car's collision watcher in OnTriggerStay calls whatever it touches a "zombie", in both its doc comment and its local variable. It really handles static environment objects and crash objects, so the name misleads readers. Rename it for clarity, with no change in behaviour.

OnTriggerStay takes the collider's gameObject into a local named zombie. It then checks that object's layer against LayersManager.LAYER_INDEX_ENVIRONMENT_STATIC and LAYER_INDEX_ENVIRONMENT_CRASH. Those checks set IsHit with CurrentHitObject, or IsHitCrash with CurrentHitCrashObject. Nothing here has to do with zombies; the comment "watcher collisions zombie" and the variable name are probably left over from another use. I'm renaming the local to hitObject and trimming the summary to "watcher collisions" so the code says what it does.

The rename is purely local, so no public member changes. IsHit, CurrentHitObject, IsHitCrash and CurrentHitCrashObject keep their names, and no callers need updating. The two independent if statements and the existing comment about at most one branch running stay as they are. Behaviour must stay the same. A test, if any, only needs to confirm that a static-layer contact still sets IsHit and CurrentHitObject, and that a crash-layer contact still sets IsHitCrash and CurrentHitCrashObject.